After logging in, the trading client's main window opens with empty orders, positions, funds and notices, and no contract lists. Market auth codes are also missing. The login replies arrive in the login window before this controller exists, so nothing loads. The window should open with all of this already populated.

At the end of the load-end handler, the controller raises OnLoadEnd and subscribes to TradePanelVisibleChanging. That is all it does. Its success work runs from currUser_OnRspUserLoginEvent and from the LoginMarketSucess message. Both fire during the login dialog, before the controller is constructed, so the handlers never run for that first login.

Rather than queue or replay the original replies, I'll act on state that already exists. If GobalVariables.MarketUser.Logged is set, I send LoginMarketSucess through the MessageService so the auth codes load. If GobalVariables.IsLogin is false, I return. Otherwise I call currUser_OnRspUserLoginEvent with a synthetic last reply: blsLast is true and ErrInfo is empty, so it should take the success path. I then invoke the trade-panel handler as if the panel became visible, and execute FutureDataCache so the contract lists fill.

The market message has to go out even when the trade login is absent. I still need to check that the login handler doesn't double-subscribe if a real reply arrives later. A test should log in first, then open the window, and assert that the data and panel are populated.